The level/car selection screen reads and spends coins from a different saved balance than the rest of the menu. The shop and main menu show dollars, but here the car buy button shows a separate, usually empty coin count. Pressing Escape on this screen also quits the whole app rather than going back to the main menu. Car purchases should use the shared dollar balance and keep the displayed balance in sync. Escape here should not exit the game.

Right now LevelSelection reads "total_coin" from PlayerPrefs in two places. One is where it fills in the Total_coins text while setting up the car display, and the other is Btn_buy, which checks that value against car_price[carmodel] and then subtracts from it. The main menu shows the player's money through the "TotalDoller" key, so the two balances never meet. A player who has dollars still can't buy a car. I'll switch every read and write in this class to "TotalDoller". The game also keeps an in-memory copy in PlayerPref.TotalDoller. If I only write the prefs key, that static copy goes stale and could overwrite the purchase later, so Btn_buy should set it to the same deducted amount. The comparison stays >=, so a balance exactly equal to the price still buys the car.

Update calls Application.Quit on Escape. Once this screen sits under the menu, that quits the whole app from a sub-screen. I'll empty that handler and leave back navigation to the menu code, which probably already handles Escape. I should check that it does. Tests should confirm that 299 fails to buy and 300 succeeds. After a buy, the prefs key, PlayerPref.TotalDoller and the label should all read 0, and the label should show the starting balance on the first frame. Escape from level selection should return to the main menu without any quit request.